When a material status update arrives for a position whose card already shows data, the card's cells go blank instead of showing the new values. Each card should always display the most recent record for its position, while other cards stay untouched.

The material card's update loop fetches the value label for each non-skipped property. Today, if that label is empty, it writes the property's value, or leaves the label empty when the value is null. If the label already has text, it clears it. So a second StatusChanged for position 4 blanks the cells that were filled, and a field left null in the first record can get filled from the second. The result is a mix, not the latest state. The fix is to always assign: the value's text when it is non-null, and an empty string otherwise. A null in the new record must then clear any old text rather than leave it standing.

The existing cross-thread test only raises one record per position, so it never exercises the overwrite. I'll raise a second record for position 4 with Grade "Q345", no LotNo and Weight 3. The card should read "Q345", "", "3". That pins both the overwrite and the clearing of a now-null field. All other cards must still stay blank, even with a record raised for position 9. I'll also rename the test to say it shows the latest record.